The file download-and-copy dialog and the file upload dialog have no automated tests. Today nothing checks that a mixed batch of download tasks works end to end. Such a batch pulls files from the file transfer server over net.tcp, copies plain local files, and marks a task whose source is missing as failed without leaving a stray file in the target folder. Nothing checks that uploading several files stores them under the server's dated folder and reports back the right net.tcp paths. These dialogs move user recordings and images, so a regression can silently lose or misplace data. Tests are wanted that cover both flows.

The test class already has helpers I can lean on. WriteFile creates a file of a given size and returns its path. Get and Call reach private fields and handlers by name, and WaitFor polls a condition. The class also has a temp directory in mDir and uses ConfigManager.FTSRootPath as the root the local file transfer server serves from. Neither FileDownAndCopyForm nor FileUploadForm is exercised yet, so I am adding one test per form rather than changing the forms themselves.

For the download form, I want one batch with three kinds of task. The first is a net.tcp URI whose file exists under FTSRootPath/127.0.0.1/rec. The second is a plain local path. The third is a net.tcp URI pointing at a file that does not exist. I make the server file large (300000 bytes) so the transfer probably spans more than one chunk, and the local one small. I drive the form through SetDownAndCopyTasks, Show it, and invoke btStartTask_Click directly. I treat the start button becoming enabled again as the end of the run. The status column, sub-item 4 of each ListView item keyed by its task string, should read 完成 for the two good tasks and 失败 for the missing one. I then compare bytes in the target folder and assert that none.avi was not created. A missing source must not leave an empty or partial file behind. The URI maps D:\rec\a.avi onto the server root, and that mapping is probably done by the server side. It still needs a look to confirm the path translation I am assuming.

For the upload form, I give two tasks in its "ip;type;localpath" shape, one large and one small. SetUploadTask starts work as soon as the form is shown, so I wait until Dic_TaskInfo holds two entries and none is null. Each value should be net.tcp;127.0.0.1;38889;/yyyyMMdd/name;, and the stored file under FTSRootPath/127.0.0.1/yyyyMMdd should match the source byte for byte. Path.GetFileName works on the whole task string because the path is the last segment.

One edge case is a run crossing midnight, since both the expected path and the stored folder use DateTime.Now. I accept that small risk rather than add clock injection for a test. These tests should pin down three things: the per-task status text, the exact reported server path format, and byte-level equality of every transferred file.